When a restore download from a remote source fails or is cancelled, the half-written file stays behind in the restore temp area. This affects service, FTP, Google Drive and API cloud sources, and the same happens when the source type is unsupported or its details are missing. For SQL restores that use their own readable temp folder, that folder is left behind too. These leftovers pile up on disk and are never used, because the caller never gets the path. A failed download should clean up after itself and still report the original error unchanged.

The download method builds a unique local path under tempRoot with a GUID prefix and then branches on entry.RemoteProvider. The service branch tries each base URL in turn and rethrows the last error. The FTP branch downloads the file and optionally the .sha256 sidecar. Google Drive goes through DownloadGoogleDriveFileToPathAsync, and the API cloud branch goes through CloudRestoreClient. If nothing matches, it throws "Desteklenmeyen uzak kaynak türü." Only the FTP hash sidecar gets cleaned up, in its own finally. The main file at localPath is not. The service loop's own comment says a failed attempt may leave a partial file, and after the final failure nothing removes it.

The cause is simple. Every failure path ends in an exception, and the path is only returned on success. A partial file is therefore orphaned. When forSqlRestoreReadablePath is set, tempRoot is probably a folder made for this one call, and that folder is orphaned as well.

I could add cleanup inside each branch, or use a finally with a success flag. Per-branch cleanup would repeat the same code four times and miss the validation throws and the unsupported-provider throw. Instead I wrap the whole provider dispatch in one try, and add a bare catch that cleans up and then uses a plain throw. That keeps the original exception and its stack trace, and it also covers OperationCanceledException. The usings for the HTTP streams, the FileStream, the FTP client and the cloud client all sit inside the try. So they are disposed before the catch runs, and the file handle should be released by the time I delete. The cleanup goes in a small static helper, DeleteIncompleteDownload. It takes the path and an optional folder, and it swallows IOException and UnauthorizedAccessException. A cleanup failure must never hide the real download error.

Whether the folder gets deleted matters. I pass tempRoot only when forSqlRestoreReadablePath is true. Otherwise it is the shared RestoreTemp folder, and other concurrent restores may have files there, as the existing comment about name collisions says. Deleting it recursively would destroy their work. In the per-call case, a recursive delete of the folder also removes the partial file, and it removes any leftover sidecar if one ever survived. The helper checks File.Exists and Directory.Exists first, so the early validation throws are harmless, since nothing exists yet. Within the service loop, I still rely on File.Create overwriting the previous partial file between attempts. Cleanup happens only once all addresses have failed.

Nothing outside this method needs to change for the cleanup itself, because the success contract is the same. The caller probably still owns deleting the returned file after a successful restore, which I should confirm. The cloud branch still passes CancellationToken.None. I am not touching that here, but the catch will clean up if that download throws for any other reason.

Tests should check several things. When every service base URL fails, no file is left under tempRoot and the last error is the one thrown. When a cancelled or failed FTP download has SQL-readable mode on, the per-call folder is gone. When it has that mode off, the shared folder still exists and an unrelated file in it survives. An unsupported provider throws the same message and leaves no file behind. A successful download still returns an existing file. It is also worth checking that a locked file during cleanup does not replace the original exception.